Several local variables in the print code have names that mislead or are misspelled. One holding the SysLpoArt value is called as if it were a list of things forbidden to export. The page-count text for the progress display is named as if it were a maximum step count. There are also typos such as "Sting" and "Heigth". Readers have to work out what each value really holds before they can trust the logic. The names should say what the values are. Printing, progress reporting and image scaling must behave exactly as they do now.

The print routine reads two values for position rows, the SysLpoArt field and the SysNichtLeerOptionen field, and passes them to parameters.SetDynamicFormat, masking the second with 8. Right now those locals are called forbiddenToExport and umschaltOption, names that match neither field. The carry-value selection stores the chosen dictionary in coprFieldValues, which is unclear. In the progress loop, tmpMaxStepCountString holds textControl.Pages followed by " Seiten". It has nothing to do with maxStepCount, even though it sits right next to the percentage calculation that uses maxStepCount. The RTF insertion code trims and inspects addTextSting. The image scaling code computes sourceBitmapHeigth.

None of this is a bug in behaviour. The cost is that each name suggests a wrong meaning. Someone reading forbiddenToExport next to SetDynamicFormat could easily assume it filters exported content. Someone reading tmpMaxStepCountString could assume the status text reports a step count. So I want names that mirror the data. lpoArt and nichtLeerOptionen follow the field keys they come from. chosenCarryValues matches the existing comment about "the chosen carry values". pagesText says what the string is. addText and sourceBitmapHeight fix the spelling, and sourceBitmapHeight now matches sourceBitmapWidth.

I am deliberately renaming only locals. The field keys "SysLpoArt" and "SysNichtLeerOptionen" are lookups into printFieldManager.FieldDictionary and must keep their exact strings. Method names like changedCarryFieldValues and SetDynamicFormat, and the member carryFieldValues, stay as they are. Changing them would widen the change across call sites for no gain here. I also keep the German names where they come straight from the field names, rather than translating them. Matching the source field is more useful when tracing data than an English paraphrase.

Because these are locals, the main risk is a clash with a name already in scope. I need to check that lpoArt, nichtLeerOptionen, chosenCarryValues, pagesText and addText are not already declared in the enclosing method or a surrounding block. C# would reject a shadowing local in a nested scope, so the compiler should catch it. Still, I want to avoid a rename that accidentally binds to a field of the same name. Every use of each old name has to be updated. That includes the LOGGER.DebugFormat call and the statusAdapter.printProgress call that both take the page text, and the image-position comparison that uses the trimmed text length. The newHeight formula must pick up the corrected height name.

The same cleanup probably runs through neighbouring files: the edit-mode flag and the page-break ribbon button have similar misleading or misspelled names. Where a rename touches designer-generated controls, the resource keys for their images have to be renamed in the resource file too. Otherwise GetObject will not find them. That needs a look wherever it applies. In this file nothing outside the method bodies depends on the old local names.

A test should show that output is unchanged. For position rows, SetDynamicFormat should still receive the SysLpoArt string and SysNichtLeerOptionen masked with 8, so 12 gives 8 and 4 gives 0. The progress callback should still get the same percentage and the "N Seiten" text. An oversized bitmap should still be scaled to the same width and height as before. When the inserted text ends with "\r\n", an image at or past the end of the text should still get a line break after it.